Deleting or creating a bookmark with an ObjectId of zero or less still runs the existence lookup. The caller gets a "bookmark not found" or "object not found" error that should not apply to such an id. The lookup should run only for positive ids.

In DeleteBookmarkCommandValidator, the rule nested under the ObjectType DependentRules calls .When(ObjectId > 0) first and only then attaches MustAsync. In FluentValidation, When applies by default to the validators that come before it in the chain. Here nothing comes before it, so the condition guards nothing. As a result, MustAsync calls BookmarksRepository.ExistAsync for every command with a valid object type, even when ObjectId is 0 or negative. It then adds bookmarkNotFound on top of whatever the id rule probably already reports. CreateBookmarkCommandValidator has the same ordering around ObjectsCompositeRepository.ExistsAsync and objectNotFound, so it needs the same fix.

I could pass ApplyConditionTo.CurrentValidator or wrap the rule in a When block. The smallest fix that matches the intent is to move .When to the end of the chain, after WithMessage, so it covers the MustAsync. It stays inside DependentRules, so an invalid ObjectType still skips the lookup. A test should show two things. A delete command with ObjectId 0 and a valid type must not report the bookmarkNotFound code. A positive id with no stored bookmark must still report it. The create path needs the same two checks with objectNotFound.